The interstitial ad loading code in `LoadLevel` names its local ad request `requestI`. The trailing "I" is unclear and inconsistent with ordinary naming, so the method is harder to read. The variable should get a plain, descriptive name, and the ad behaviour should not change.

Right now the method declares an `AdRequest` called `requestI`. It builds it one of two ways, depending on the stored "gdpr" preference. A stored value of 1 adds the "npa" = "1" extra for non-personalised ads, and anything else builds a plain request. It then passes it to `this.interstitial.LoadAd`. The suffix probably meant "interstitial", but that is already obvious from the surrounding code, so it only adds noise. I'm renaming it to `request` at the declaration, in both branches, and in the `LoadAd` call.

The variable is local, so nothing outside this method refers to it, and no other code needs to change. I'm deliberately leaving the GDPR condition, the "npa" extra and the event handler wiring as they are, because this is a pure rename. No new test is needed. At most, a check can confirm that the interstitial still loads with and without the "gdpr" preference set to 1.